When the 漢字・言葉 "to 知技" option is on, kanji and word scores that a unit already holds in its own columns are kept in those columns and also added into the unit's 知技 row. The same points are counted twice. Those scores should stay only in their own rows, 知技 should keep its typed value, and reopening then closing the sheet should change nothing.

The current test for OpenKokugo(true) types 白いぼうし as 知技 5, 漢字 8, 言葉 6 and 思判表 25, and 漢字の広場１ as 漢字 13 and 言葉 10. It expects the saved 知技 row 4010101:1:11 to be 19, which is 5+8+6. The 111 and 112 rows still keep 8 and 6, so that unit's kanji and words count both on their own and inside 知技. The rule should be that kanji and words a unit already has in its own columns are not moved into 知技. So I expect 11=5, and all the other rows keep their values.

The old check only confirmed that a reopen and close does not add again. I want it to pin down more. After reopening, the total cells in row 5 of FpSpread1, at columns 6 and 10, should read 44 (5+8+6+25) and 23 (13+10). Closing should then leave the saved rows the same, with no value pushed past its 配点. I only change this test. Whether the saving logic already follows the new rule, or still folds the unit's own kanji and words into 知技, needs a look in the code behind OpenKokugo and TypeAndClose.